The repositories keep the database connection string in a field called `dtn`, and every data-access method builds its EF `Context` from `this.dtn` or `dtn`. The name says nothing about what the field holds. Anyone reading site, device type, category, work shift, installation or module-sync code has to look up the declaration to learn that it is just the connection string. I'd like the field to have a name that says what it is, used the same way in every repository, so the data layer is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now every data-access method in this repository opens its own context with `using (var context = new Context(this.dtn))` and disposes it at the end of the block. That covers DeleteModule, the paged site and device-type queries, GetSiteIds, GetSite, AddSite, UpdateSite, DeleteSite, GetModuleServices, the device-type CRUD methods, GetDeviceTypeImageIfExists and the category lookups. The other repositories follow the same pattern: the work-shift and user-assignment code, the installation-id code, the module sync runs, the raw `ExecuteSql` helpers, the connectivity check that reads `context.Database.Connection.Database`, and the location/organization creation. Some of them write `this.dtn` and some write a bare `dtn`, but it is the same member each time.

Nothing is broken. The problem is that `dtn` is an unclear name for what is clearly the connection string handed to `Context`. Its only use is as that constructor argument, so `connectionString` describes it exactly. I want the rename to be purely mechanical: same value, same lifetime, and a fresh context per call as now.

The repetition suggests a different fix: a small `CreateContext()` helper on the shared base, so the field disappears from the call sites entirely. I'm not doing that here. It would touch the same dozens of lines, but it also changes how contexts are built in one place, and a reviewer would have to check that no method relied on anything special. Another option is to add a `connectionString` alias and leave `dtn` in place, but that leaves two names for one thing and makes the inconsistency worse. A straight rename keeps the review trivial, and a factory can still come later on top of it.

The edge cases are mostly about finding every reference. The field is probably declared on a common base repository and assigned in its constructor. I still need to confirm that, rename both the declaration and the assignment, and probably rename the matching constructor parameter as well. Both the `this.dtn` and the bare `dtn` forms have to go. Several repositories are partial classes spread over files with mixed tabs and spaces, so a plain text search across the project is safer than relying on one file. If the field is protected or internal, any subclass or test helper that touches `dtn` directly will stop compiling. That is useful, because it surfaces every missed spot. I also need to check that nothing looks the member up by name through reflection, or binds it from configuration by its name, since the compiler would not catch those.

Beyond this file, the same substitution goes into every repository that builds a `Context`. That includes the ones with their own batching, the user-assignment helpers, the installation read and write paths under their lock, the module sync runs, and the location and organization creators. Comments that mention the old field name, if there are any, should be updated too.

For tests, I expect the existing repository tests to pass unchanged, because behaviour must not move. The thing worth pinning down is that the value given to the repository still reaches the context. One way is to build a repository against a test database and check that a simple call such as GetSiteIds, or the connectivity check that reports `Database.Connection.Database`, uses that database. A clean build with no `dtn` references left anywhere is the other check that matters.